The game scene that the HUD tests build is not quite like the real one. Tapping an ad effect's button does nothing, because nothing is wired to the button. The build button's listener reads its visible states before they are set, so it may show or hide in the wrong views. The horse is built with no movement speed, so it stays put. The festival park's entrance tokens share the park's own icon manager, so their icons clash. Each of these should behave as in the real scene, so that the tests can rely on it.

The GameScene builder adds an AdEffectButton to each effect's child and sets only its EffectType. The UnityEngine.UI.Button beneath it gets no listener. HUDState is gaining an OnAdEffectButtonPressed(AdEffectButton) overload that resolves the effect class from EffectType and calls the generic method. So in the builder I attach an onClick listener that finds HUDState on hudObject when it is tapped. I find it at tap time, not captured ahead, because the HUDState component is only added after the buttons are made. I pass includeInactive true to GetComponentInChildren so that a button starting hidden is still wired.

For BuildButton, AddComponent on an active object runs Awake right away, before visibleStates is assigned. The listener probably subscribes or applies visibility in Awake, so it would act on an empty array. I could reorder the listener's own code, but that changes shipped behaviour for a test-scene problem. It is simpler to deactivate the child, add the component, set the field and reactivate it, so that Awake sees the filled-in states. A short comment should say why the toggle is there.

The horse gets PELNEZAMovingUnit with its default _movementSpeed, which is probably zero, so it never moves. Setting it to 1 is enough for tests that watch creatures walk. For the festival park, BuildingPrefab probably leaves a child named _entranceGridTileIconManager that ends up pointing at the park's first icon manager. I destroy that child with DestroyImmediate, since this runs at setup time and a later Find must not still see it. Then I set FestivalBuilding's _entranceGridTileIconManager to a fresh GridTileIconManager on an "EntranceIcons" child, so entrance tokens show their own icons.

Tests should check several things. A tap on an ad effect button offers that effect's video. The build button shows only in the Island view. The entrance icons live apart from the park's icons. The new HUDTests cover the ad effect tap and the speed-up button, which now goes through the same path for TimeAdEffect. I still need to confirm that every effect.Name resolves with Type.GetType, or the reflective call will fail on a null type.